Opening the compact menu (BN__MENU_X) as a child program from the main menu does not work: the window comes up without its menu tree, and errors are reported. It should open with the tree filled and without any error messages.

Today CLE__MENU's child launcher creates the form through Activator and calls Init through the FRM__CHIL type. If FRM__MENU_X declares its own Init that hides the base one rather than overriding it, the base version runs and the form's controls are never built. Calling Init late bound dispatches to the form's own Init without changing the signature of every child form, though that file probably needs Option Strict Off, which still needs a look. Inside FRM__MENU_X, image paths use backslashes, which likely fail off Windows. The code notes that a missing image throws and skips every later step up to the Catch, so those paths switch to forward slashes. The form probably also needs strIS_MsgChat and NTSCBool to exist.

The test logs in as admin and runs BN__MENU_X through RunProgr. It asserts that exactly one FRM__MENU_X is open, that trMenu has at least one node, and that oApp.lMessaggi is empty. Then it closes the form.